Many checks in the test project turn their collected row lists into two-dimensional result grids with the same hand-written nested loop, copied each time with its own column counts. The duplication is noisy and easy to get wrong. I want one shared way to build these grids, with results unchanged.

Right now this check fills arrString and arrInt by allocating new string[lstText.Count, 3] and int[lstText.Count, 3], then looping over rows and columns to copy lstText[i][j] and lstCount[i][j]. Other checks repeat the same pattern with 7 and 4 columns, 4 and 4, 5 and 2, or a single string grid of 3 columns. One of them also builds its regex alternation inside the copy loop and guards the extra columns with j < 4 and j < 2 conditions. I'll add a generic static helper on MultiArrayAdjuster, since that class already consumes these grids. It takes a List of T arrays and a column count and returns a T[,]. Making it generic covers both the string and int cases, so I don't need two overloads.

Each item is cut to intColumns. A row shorter than that still throws, just as the inline loops do now. An empty list gives a grid with zero rows. Every call site has to pass the same widths it uses today. In the mixed-loop check, the copying moves out and only the j < 2 regex-building stays in the loop. A test should pin down the shape, the cell values and the truncation, the truncation for both the string and int cases.